The local server mishandles bonus 2. When the player takes a pick, the round's total win is overwritten with the held amount instead of having the held amount added to it. The game tests also leave several paths unchecked. Bonus 2 is only played as "retry, then take", never as "retry until the third draw ends the round". The bar's bet wrap, info page, auto-play and cheat panel have no coverage. Picking a cheat by its label fails for ShowLog, whose label is "S/H Log". One spin test also depends on whatever faces the server happens to draw. Fix the take and cover these paths deterministically.

In the local server, `_OnBonus2TakeReq` checks that the state is `GAME_PLAY_BONUS2` and then assigns `m_totalWin = m_bonus2CurSymbolWin`. Its comment assumes the held amount already includes the total. That assumption is the bug: taking a pick has to add only the held amount to `m_totalWin` before returning to `GAME_PLAY_MAIN`. Any win already in `m_totalWin` is otherwise dropped. I'm changing the assignment to `+=` and rewording the comment to match. I'm not reworking how the held amount is built, because the take handler is the only place the two values meet.

The bonus 2 test drives only one path. Its click handler retries on the first choice and takes on the second, so the ending where every draw is retried and the third ends the round by itself is never played. I'm wrapping the existing block in a loop over the second choice, either `m_btnTake` or `m_btnRetry`, so each run enters bonus 2 afresh through the cheat. Each run still expects exactly two choices, the win as the drawn symbol's odds times 9, the same figure on `m_winNumber`, and the balance settling through `EndBonus`. The new assertion is that `b2.m_beStop` is true only when both draws were retried. Keeping the same board polling for both runs keeps the difference down to the one choice.

The `Cheat` helper finds the cheat item whose label equals `type.ToString()`. That works for every cheat except ShowLog, which is labelled "S/H Log". I'd rather map that one case in a small helper than loosen the match, because the new test reuses the same mapping to check the panel's full item list against `Enum.GetValues<CheatType>()`, skipping the template named "Item".

The test that presses 0 and 9 times and watches for left and right wins reads faces the local server draws from its own generator. I'm seeding the `Rnd` type's static `m_instance` with a fixed `System.Random` so the faces, and therefore the outcome, repeat from run to run. This probably also guards against a seed that never produces a win on one side.

The new bar test needs handles to the info page and the auto-spin panel, so the setup keeps them in `m_page` and `m_autoPanel` instead of discarding them. It checks the following:
- Pressing minus from a bet of 1 wraps to "60", and plus wraps back to "1". The third jackpot board follows the bet, showing a non-zero value at 60 and "0" at 1.
- The info page opens with its third jackpot number at "0", leaves the info button touchable, and closes on the second press.
- For auto-play, holding spin shows the counts panel. Releasing it and clicking spin once more must probably not start an ordinary spin. Tapping `Spin1Btn` (count 2) should play exactly two spins and nothing more, even after 30 extra frames. The auto label then reads "0" and the credit equals the starting balance minus 18 plus both wins.

Feature1 should give result `STATE3_BONUS_DART` and a win of the line odds plus 9. That figure should appear on the you-win number and the credit should be the starting balance minus 9 plus the win. The left slot's feature animation should show a "feature1_01_" sprite at some point during the spin. Last, ShowLog should flip `DebugConsole.IsOpen` from whatever it was, so the test does not depend on the console's starting state.